When building the JSON report fails, the client still posts an empty body to the server with the API key and pool authorization attached. A failed build should send nothing. The next attempt should wait for the normal interval, the same way it does after a failed post. This stops pointless empty requests and keeps the retry timing consistent.

Right now the posting routine sets the x-api-key header, the pool authorization and a timestamp, then calls BuildJson and wraps whatever comes back in a UTF-8 ByteArrayContent. BuildJson catches any exception, logs "Error creating JSON" and returns an empty string. That empty string gets posted like a normal report. One known way to hit this is UpdateBandsRequest: it stores the caller's list reference as it is, so if the caller changes that list during enumeration, BuildJson throws. I could fix the list sharing or make BuildJson throw instead. The simpler option is to keep BuildJson's empty-string contract and check for it in the caller. On an empty result I set lastMessageUpdate to DateTime.Now and return early. From the comment I take it that this matches how a failed post waits for the next interval, so the retry cadence stays the same.

I also need to update the comments in the BuildJson catch block and on UpdateBandsRequest, since they currently say an empty body is sent. A test should force BuildJson to fail and then check two things: no request goes out, and lastMessageUpdate moves forward. A separate case should check that a valid JSON string is still posted.